On the host data list screen, the "Emergency Report" button in the header is given a cell past the header's two columns. Under Mono it can end up out of place or out of sight instead of beside the "host data list" label. It should sit in the header's right-hand half, fully shown, as it should on the visitor and admin screens.

The header panel, tplHeader, gets two column styles of 50 percent each. lblHostDataList goes in column 0, but btnHostEmergencyReport is added at column 2, one past the last 50 percent column. The Windows layout engine probably copes with this by adding a column, so it looked right there. Under Mono it likely does something else: it may add an unsized column or push the button off the panel. The fix is to use the cell the design means, column 1, the right-hand 50 percent half. I could add a third column style instead, but that would change the header's proportions and leave a column nobody needs. The button's height also goes from 21 to 22, probably so its text is not clipped where Mono draws buttons a little taller. Its 145 width, location and margins stay the same.

The visitor list header has the same column-2 placement and 21 height, and the admin screen's Emergency Report button is also 21 high, so those change in the same way. A test driving the screen should pin down that the button is visible and lies within tplHeader's bounds, in the right-hand half, and that clicking it still opens the report.